Two local variable names in this UI code are misleading and make it harder to read. In the toggle subscription loop, the loop variable is called `btnImage` even though each element of `personalBtnList` is a toggle. In the item-initialize method, the cell's reactive model is called `radModel`, which is unclear. Rename both so they say what they hold. Behaviour should stay exactly the same.

The foreach over `personalBtnList` names each element `btnImage`, but the code calls `OnValueChangedAsObservable()` on it and gets a `bool ison`. That is a toggle, not an image, so I'll call it `toggle`. It appears in three places: the foreach header, the Subscribe call, and the `IndexOf` lookup that finds the element's RectTransform. All three must be renamed together, or the lambda stops compiling. The `IndexOf` lookup just gives back the same element, so it could be shortened. I'm leaving it alone because this change is only about naming. In the initialize method, `radModel` is the `UniRxCategoryAssetModel` fetched from `UniRxCategoryAssetModeldDictionary` by the item's RectTransform. I'm renaming it `model`.

The new name reads `model.model.Value`, because the type has its own `model` member. That looks a little awkward, but it is still clearer than `radModel`. Nothing else in the method uses the name `model`, so there is no clash. I'm leaving the misspelled dictionary name as it is, since renaming it would touch other files. The guard stays the same: `UserGraffitiMaterials.Count > realIndex` and the model is not null. No test is needed beyond the project compiling and the toggles and list cells behaving as before.